Initialize-VodapGlobalCollector, and many other Initialize cmdlets, validate the object they build by first casting it to a parent type (GlobalCollectorConfig or Resource) before calling Validate. The comments even say only the base type's rules are checked. The cmdlets should validate the object as the actual type they create, so the rules of that type apply before it is written out.

Right now the cmdlet builds a VodapGlobalCollector, copies each bound setting onto it, and then calls Validate through a cast to GlobalCollectorConfig. Its comment states that validation runs through that type. If Validate is not virtual, the cast binds the call to the parent's method, and rules declared on VodapGlobalCollector never run. That needs a look in the bindings, but either way the cast says the wrong thing. The sibling cmdlets do the same through Resource or PolicyRuntimeInfoPerEP casts. I will drop the cast everywhere and call response.Validate() directly, so the call binds to the most derived type's method. I will also reword the comments so they no longer claim base-type validation.

The ordering has to stay as it is. Validation must come after the copies, otherwise it checks an unset object. The handling of null or empty results and the per-failure InvalidArgument errors stays the same. A test should build the collector with a value that only VodapGlobalCollector-level rules reject and assert that an InvalidArgument error is reported.